Several callers of the search and flight-plan helpers want to pass only the arguments that matter and leave the rest at their usual values. Today the methods make every trailing flag or filter mandatory, so these short calls are rejected. One airway lookup even uses an argument name the method does not have. The affected calls include text searches for airports, navaids, fixes and airways, filtered text search, nearby results display, reloading a default path and unloading from the flight plan. These calls should compile and behave exactly as if the usual values had been written out.

Right now `FilteredSearchByText`, `ShowNearbySearchResults`, `AirportsByText`, `NavaidsByText`, `AirwaysByText` and `FixesByText` each take their trailing parameters as required arguments. So do `ReloadWithDefaultPath` and `UnloadFromFlightPlan` on the procedure side. Every caller has to spell out values that are almost always the same, and some newer call sites probably omit them. The existing wrappers show what the normal values are. The nearby-search entry point calls `ShowNearbySearchResults(loc, false, null)`, and the short airway overload calls `AirwaysByText(..., 40, true)`. `UnloadFromFlightPlan` forwards the caller's `updateRoute` as-is.

I will give those trailing parameters default values that match what callers already pass. That means `alphaSort` and `includeAirways` default to false, `searchResults` and `searchArea` default to null, `amplifyDirectPath` and `updateRoute` default to true, and `keepExit` defaults to false. I could add a thin overload for each short form instead, the way the existing `AirwaysByText` wrapper does. That would double the surface of an already large search class for no real gain, and overloads drift apart over time. Default parameters keep one implementation per method. A null `searchArea` needs a check in each text search to confirm it means "no area restriction" and does not trip a `.Value` access. `minutesRadius` stays required, so the 4-argument wrapper and the 5-argument method cannot be confused.

Other files need fixing alongside this. The route-editing code calls `AirwaysByText` with a named argument `isSource: true`, but the parameter is `amplifyDirectPath`, so that call becomes a positional `true`. The top-menu text search refers to `Find.ObjectsByText` without the `NavDB` qualifier and needs the full name to resolve. Other call sites probably depend on the new defaults too. I also need to check for any existing one- or two-argument overloads, such as a `ShowNearbySearchResults(Coordinate)`, that the new optional parameters might shadow. C# prefers the candidate that needs no defaults filled in, so that should resolve cleanly, but the nearby-search wrapper's call should stay pointed at the intended method.

A test should confirm that each short call gives the same result as the fully spelled-out call with the chosen defaults. For example, `AirportsByText(text, fullText)` should match `AirportsByText(text, fullText, null)`, and the two forms of `AirwaysByText` should return the same relevance ordering. `UnloadFromFlightPlan` without `updateRoute` should still update the route.